In the rune-on-rune window, the scrolling grid shows four runes per row, but when the rune count is not a multiple of four, the last partial row cannot be scrolled to. Those runes are unreachable. Every rune should be reachable regardless of count.

In UIRuneOnRune, the wrap content's row range is set from the count of _tempRune. minIndex is 0, and rows run downward to a negative maxIndex. That bound is computed as -(count / 4 - 1) with integer division, which truncates. With six entries, 6/4 is 1, so maxIndex becomes 0 and only the first row of four is scrollable. The remaining two runes sit in a row the wrap content never reaches. The fix is to round the row count up using (count + 3) / 4, so that six entries yield two rows and maxIndex is -1.

I prefer the integer ceiling to casting to float and calling a ceiling function, because it stays in ints and keeps the existing Convert.ToInt32 wrapper harmless. Exact multiples of four keep their current value. One edge case needs a look: with zero runes the result is still -(0 - 1), a positive 1, which the old formula also gave. A test should check counts 4, 5, 6, 8 and 9, expecting maxIndex values of 0, -1, -1, -1 and -2.